While one full-screen ad is showing, every other full-screen entry the loop reaches is drawn too, including ones whose show count is already spent. Only the ad that was actually opened should draw, so spent ads stay hidden and the display stays correct.

In RALMEVELAds the update loop walks the ad entries by index i. When it finds a full-screen entry with hasShowCount below showcount, it sets bShowFullAds, clears bSwitchPage, records preShowTime and increments hasShowCount. The draw check, though, only asks whether bShowFullAds is set. So once any ad has opened, ShowAdsFullads runs for every entry that reaches that check, not just the one that triggered. An entry whose count is spent can never set the flag itself, yet it still gets drawn because another entry set it.

I'll store the index in a new field, showFullAdsIndex, at the same moment bShowFullAds is set. The draw check will then require both the flag and a matching i. I prefer this to breaking out of the loop, which could skip whatever else the loop does for later entries. Dismissing the ad still clears only the flag, and a stale index is harmless while the flag is off. One edge case probably needs a look: if entries are removed or reordered while an ad is open, the stored index could point at a different entry. For the test, I'll open a full ad, then append a second full-screen entry with a spent count and run a frame. That entry's texture must not be drawn, and the original must still close as before.